When the ball hits the receive fix collider, the reception always counts as soft. The hard-receive branch and its "blockhard" audio never fire, however fast the ball arrives. Receptions of fast balls should be told apart from slow ones, so the right sound plays and the hard case is handled. The ball should still come to rest after the receive.

In both collision handlers of ReciveFixCollider, the code sets the ball's Rigidbody2D velocity to zero straight after calling ControlScript.changeStateHome("passor"). Only after that does it test whether velocity.magnitude is below 7 to pick between the soft and hard handling. Because the velocity has just been cleared, the magnitude is always 0 at that check. So the under-7 branch always runs, and the other branch, which sets BallScript.nameAudio to a random "blockhard" clip and sets playAudio, can never be reached. The bug is purely one of order.

The fix I prefer is to zero the velocity at the end of the block, after the magnitude check has branched, instead of caching the magnitude in a local first. Moving the zeroing keeps the rest of the block unchanged and ensures nothing in it reads the cleared velocity. The ball still ends the block at rest. Both handlers share the same pattern, so both need the same reordering. The TwoHit reset and the OneHit increment are unaffected. A test should send the ball into the collider above and below magnitude 7 and check that the matching audio name is chosen and that the velocity is zero afterwards.